The screenshot capture in SocialShare stores its captured frame in a local called `ss`, which says nothing about what it holds. Please give it a descriptive name so the capture-and-save flow reads clearly to anyone maintaining the sharing code. Its behavior must stay exactly the same.

The coroutine waits for end of frame and creates an RGB24 Texture2D sized to the screen. It reads the frame buffer into it and applies the texture. It then encodes the texture to PNG, writes it under the temporary cache path as "shared img.png", destroys the texture and hands the path to uiDirector. The only problem is the two-letter name `ss`. It is easy to misread, and it appears in five places inside a short block. I am renaming it to `screenshot`.

The rename is purely local. Nothing outside this method can reference the variable, so no callers or other members need updating, and no new name clashes appear within the method. Every use must change together, including the Destroy call, so the texture is still freed. There is no behavior to test. A compile plus a quick manual share to confirm the PNG is still written and shown is enough.